When a batch of process samples contains the same process more than once, and that process is not already stored, each sample inserts its own process row. This creates duplicate process records and separate keys for what is really one process. Later samples in the batch should reuse the process created by the first one. Separately, the per-machine count for application error and fault uploads should go up for every machine handled.

The loader builds `dictProcess`, an `ILookup<string, int>`, from a coarse query on machine, name and id, and then walks the samples. If `dictKey` is missing from the lookup, it adds a new `ProcessInfo`, calls `SaveChanges` right away to get the generated `ProcessKey`, and uses that key. The key is never recorded anywhere. The existing comment says so: a later sample with the same `dictKey` misses the lookup again and inserts another row. I can't add to an `ILookup`, so I'd rather not rebuild it or re-query the database for every sample. Instead I'll keep a small `Dictionary<string, int>` next to it, created before the context block. I check it first, fall back to the preload, and only insert when both miss. After each insert I store the new key in it. Preloaded keys keep their current path, and the comment gets rewritten to match.

The dictionary lives for one call, so duplicates are only prevented within a batch. Across calls the preload query should still find earlier inserts. A test should send two or more samples with the same new `dictKey` and check that only one process row is inserted and that every sample ends up with the same `ProcessKey`. It should also check that preloaded keys are still reused. In the fault path, `addAppErrFaultCount` needs incrementing once per machine before its faults are looped over. I still need to check where that counter is declared and reported, to make sure counting per machine is what its consumers expect.